There is no coverage today for what happens when the server dissolves a player's guild while that player has the guild info view open. The member should leave the stale guild screen and return to the main view. The client should also stop reporting a guild. Reopening the guild entry should show the join screen and not the old guild's info. This flow is easy to break without anyone noticing, so it needs an end-to-end test in the jobs test suite.

The jobs tests already drive the game through GameStart. They log in, wait on scene and window flags with runUntil, feed server messages through receive, and close out with relogin back to the login scene. What they lack is a case where the server sends ZALSALIO_014_101_OnRemoveGuild while the member is looking at WCGGGUIWndGuildInfo. If the guild manager or the UI queue mishandles that message, the player probably stays stuck on a window for a guild that no longer exists, or the GUILD entry keeps routing to the info window. I want a scenario test that pins down the whole flow rather than a unit check on WCGGuildMgr alone.

The test logs in and waits for WCGGUISceneMain. It then feeds a RetPlayerGuildInfo built with the existing _guild helper, named "Lancers". It opens the guild view by adding a WCGGUIWndQueueMainReuseNode for EWCGUIViewType.GUILD to the queue manager, the same way the game does. It asserts that the info window shows the name, so we know the setup really reached the stale-state case. After the remove message, HasGuild must be false, and the info window must close with WCGGGUIWndMain showing. Queuing the GUILD view again must then bring up WCGGGUIWndGuild and not the info window. That last check catches a cached view type. The test ends with relogin so later tests start clean. If it fails, the production handling in the guild manager or the queue still needs a look.